Filling the payment-method dropdown goes wrong at the step that styles its first row, "Toate modalitatile". That row should appear italic and blue, in the grid's normal typeface, so users can tell it apart from the real payment methods.

Right after the list is filled and SelectedIndex is set, the code styles row 0 of multiColumnComboboxEx_ModalitatiPlata.DataGridViewCombobox. It builds an italic font from that cell's own Style.Font and sets Style.ForeColor to blue. But the cell has no font of its own. Its Style.Font is probably null, because the font it shows comes from the column, row or grid defaults. Passing null as the prototype to the Font constructor probably throws, so the italic is never applied. The exception may also stop the rest of the styling and surface to the user.

The fix is to take the prototype from the cell's InheritedStyle.Font. That is the font actually rendered, so the italic version keeps the same family and size as the other rows. I could hard-code a new font or use the grid's DefaultCellStyle. But that would lose any column- or row-level font and could make the row look different from its neighbours. ForeColor stays as it is.

A test should open this form, check that row 0's font is italic in the same family and size as row 1, and check that its colour is blue.